Across the menu controllers, including the daily reward screen, every access to a shared manager goes through the generic wrapper, as in `MonoSingleton<PersistenceEngine>.Instance.Currency`. This is verbose, clutters long expressions, and ties every call site to the singleton base class instead of the manager itself. Call sites should read as `PersistenceEngine.Instance`, `CanvasController.Instance`, `NotificationsController.Instance` and so on. Reward logic, notification scheduling and UI updates must behave exactly as they do today. This is a readability and maintainability cleanup that touches many screens, so no gameplay behaviour may change.

Right now the daily reward screen controller reaches every manager through the generic form: `MonoSingleton<PersistenceEngine>.Instance` for currency and daily reward state, `MonoSingleton<NotificationsController>.Instance` for scheduling, `MonoSingleton<ScoreController>.Instance` and `MonoSingleton<CanvasController>.Instance` for animations and screen changes, and `MonoSingleton<IronSourceController>.Instance` for the rewarded ad. Awake, ExecuteReward, ButtonClaim, ButtonRewardVideo, ButtonClose and ShouldEnable all use it, often several times in one expression, such as indexing `_fifthDayPrizes` by `DailyRewardPosition / 5`.

The friction comes from where the code looks up the instance. Naming the generic base at every call site is noisy and makes the controllers depend on how the singleton is built. The other controllers, like the store, race end and title screens, use the same pattern, so this is a sweeping replacement across the project and not a change to this file alone.

The approach I'll take is to have each manager be reached through its own `Instance`, so call sites become `PersistenceEngine.Instance` and the like. The alternative I can see in the code is a local alias or a cached field per controller. That would only shorten things in one file and leave the other screens inconsistent, and a cached reference could go stale if a manager is recreated. Going through the type's own accessor keeps lookups as lazy as they are now. Before I rely on this I still need to check that `PersistenceEngine`, `NotificationsController`, `ScoreController`, `CanvasController` and `IronSourceController` each really expose a static `Instance`, whether inherited from a typed singleton base or declared directly. Otherwise these call sites won't compile.

The edits have to be purely mechanical. The order of reads and writes must stay the same. ExecuteReward reads `Currency` into `fromCurrency`, adds `_currentReward`, then reads it again. It sets `DailyRewardLastDate` and increments `DailyRewardPosition` before checking `% 5 == 4` to decide between scheduling with 0, -1 or `_rewards[position % 5]`. In ButtonClaim, `OnRewardClaimed` receives the position before any increment, and the branch still uses `% 5 < 4`. ShouldEnable keeps its `TotalHours > 24` check and its `DailyRewardPosition < _fifthDayPrizes.Length*5` bound. None of these conditions change.

One edge case is Awake. It calls ShouldEnable and may deactivate the object, then unschedules the notification, and all before `base.Awake()`. So the persistence and notification instances must still resolve that early, just as they do now. If the new accessor initialises differently from the generic one, for example by not creating the object on demand, this is where it would show up. The lambdas passed to Disable also resolve `CanvasController.Instance` and `ScoreController.Instance` later, when they run, and that must keep working. I also need to check the files not covered here for leftover `MonoSingleton<...>` uses, so the codebase ends up consistent.

For testing, the daily reward flow should produce the same results as before. Claiming on days one to four should raise currency by the current reward and advance the position, and on days one to three it should schedule a notification with the next day's amount. Claiming on the fifth day should unlock the prize item and schedule with `_rewards[0]`. ShouldEnable should return false within 24 hours or once every fifth-day prize has been handed out. A compile pass plus a quick play-through of the store, race end and title screens would confirm that the accessor resolves everywhere.